In the report designer's property grid, the Value of a report parameter is not turned into the parameter's type. Whatever the user types into the Value row should end up as a value of the parameter's Type. Otherwise the parameter holds a value of the wrong type.

Right now GetEditableProperties for the parameter diagram item passes the base editable properties through unchanged. It injects only Type and appends the lookup settings descriptor. The "Value" descriptor is the plain one. Nothing converts the editor's input into the parameter's Type. The Value row will get an editor that picks its kind from Type and MultiValue, and that editor writes into the row, so the conversion has to sit on the row's descriptor. I'll find "Value" by name and wrap it in a ConvertablePropertyDescriptor with ParameterValuePropertyConverter. Then I'll inject that wrapper back in and inject Type and lookup settings as before.

If no "Value" descriptor exists, I leave the list unchanged. Type gets RefreshProperties.All in the metadata so that changing it rebuilds the grid. A test should set Value through the descriptor and check that the stored value matches the parameter's Type. It should also check that changing Type refreshes the Value editor.